Across the Models and related code, values are often put into a local variable that is used once, right away, and then thrown away. This adds noise without adding meaning. In the operation-to-DWG mapping, the desired production rate per day should be assigned directly. Behaviour must stay exactly the same.

In this mapping method, ops.DesiredProductionRate.Value is read into a local called desiredProdRate. That local is then copied straight into createdDWGOperation.DesiredProductionRateUnitPerDay, and nothing else uses it. The per-minute rate is worked out separately by converting ops.DesiredProductionRate with hoursPerDay through PropertyUnitConverter, so it never depended on that local. I'll inline the read into the assignment. I'll keep desiredProdRatePerMin, because it names a conversion whose result is not obvious at a glance. Reading .Value still happens once and in the same order, so the effects are the same. That includes whatever happens when the rate has no value, which this cleanup leaves alone.

The same pattern repeats in nearby files: locals that are assigned and then returned, a duplicate copy of a parameter in RemoveChild, and an alias for fileName. Those get the same treatment. No test needs to change. The existing tests should still confirm that both the per-day and per-minute rates on the created DWG operation come out the same as before.